The child age picker's plus and minus buttons only stop when the selected age exactly equals the configured end or start age. If the end age isn't an integer, tapping plus throws inside the click handler. If the start age can't be landed on exactly by whole steps, the value can run past the limit. The buttons should never step outside the configured range, whatever form those values take.

Right now the plus handler compares SelectedAge with int.Parse(ChildAgeEnd) using inequality, and the minus handler does the same with ChildAgeStart. That has two failure modes. A ChildAgeEnd like "12.5" makes int.Parse throw on every tap. And because the check is "not equal" rather than a bound, a start or end value the age can't hit exactly lets the value keep moving past the limit. The minus handler parses ChildAgeStart with int.Parse too, and SelectedAge is probably numeric, so parsing both bounds with double.Parse keeps them consistent.

I'd rather not just swap the parse and keep the equality test, because exact equality on doubles is fragile and still lets the value overshoot. So each handler checks the value it would move to. Plus steps only if SelectedAge + 1 <= end, and minus only if SelectedAge - 1 >= start. Otherwise the existing else branch runs, which for plus shows the toast. With start 2 and end 12, the value runs 2 through 12 as before. I'll update the comment above the plus handler to describe the new rule.

Tests should pin down three things. Integer bounds give the same sequence and the toast at the edge. A fractional end, such as 12.5, stops at 12 without throwing. Minus never goes below a fractional start.